The multiplayer connection code in the TeenPattiServer class carries dead locals that nothing reads. The timer check builds a countdown string and computes a difference that is never used. The room-join and lobby paths build a userId dictionary and an extra alias for it, and the two joins never pass either anywhere. Compiler warnings and the misleading code get in the way of anyone tracing how players authenticate and join rooms. I want this noise gone with behaviour unchanged: same timeout check, same authentication call with the same player info, same join flow.

In the timer method, the code computes `ts` from `DateTime.Now - dtb`, then builds `maxLimit` as 20 seconds, a `difference`, and a formatted string `s`. None of those three is read afterwards. The only thing that matters is the `ts.TotalSeconds >= 20` early return. In the room-join method that starts with `currentplayer = fakeplayer`, and in the one that displays `ConnectingPage` and sets `infomsg`, a `playerInfo` dictionary keyed by "userId" with `fbkey` gets copied into `playerInfoTourist`. Neither variable is passed to `CreateJoinRoom` or used anywhere else there. So these are leftovers, probably from an earlier version where the info was forwarded.

For the timer and the two join paths, the fix is plain deletion. Building the dictionaries has no side effects, and reading `fbkey` into them changes nothing. In the join method that still assigns `fbkey` from the profile, that assignment stays, because `fbkey` is a field other code probably relies on. The lobby path is different: `playerInfoTourist` is an alias that really is passed to `PlayerIO.Authenticate`. Rather than keep two names for one object, I'll pass `playerInfo` directly and drop the alias. The dictionary contents stay exactly as they are, so the authentication payload doesn't change. I won't restructure the methods further or merge the join paths; that's a larger change with its own risk.

What to verify: the project still compiles, since nothing else should reference these locals. A join test should show the lobby authentication still receives the same key/value pairs. A timer check should show it still returns once 20 seconds have passed since `dtb`. The other join paths also need to behave as before against both the local development server (`IsTestingLocal`) and the normal endpoint.